This file has some leftover clutter. The System.Media import appears unused. The retry loop's sleep uses a fully qualified name even though System.Threading is already imported. A redundant reset of `i` runs right before a for loop that initialises it anyway, and the madplay.exe path expression has needless parentheses. Tidy these up so the code reads cleanly, without changing how narration downloads or plays.

The file imports System.Media, but playback goes through a started madplay.exe process, so the import is probably unused; I still need to confirm nothing like SoundPlayer refers to it before I drop it. In the retry loop the sleep is written as System.Threading.Thread.Sleep(250) even though System.Threading is imported, so plain Thread.Sleep reads better and behaves the same. After webClient.Dispose() the code sets i = 0 and then immediately runs for (i = 0; i < x; i++). The assignment is dead, and the loop still plays clips 0 through x-1 in order. The parentheses around path + "\\madplay.exe" do nothing.

None of this should change behaviour. The retry timing stays at 250 ms with the same attempt count, and the process settings stay as they are. I'm keeping the scope to pure cleanup rather than restructuring the retry or playback logic. A build is the main check, because it confirms the System.Media removal. A quick narration run should show clips still playing in sequence and madplay still being found under path.